The newsfeed code builds its invitation, result and highscore items with an extra local variable in each helper. The variable holds the item's data component and is used once on the very next line. Along with similar tidy-ups elsewhere, these helpers should read more directly, so the list-building code is easier to scan. The items must look and behave exactly as they do now.

In NewsfeedManager, AddResultNotificationItem and AddHighscoreNotificationItem each instantiate a prefab and parent it under content with unit scale. The invitation helper just above them, which takes an invite, does the same. Each then fetches the item's data component (InviteItemData, ResultNotificationItemData or HighscoreNotificationItemData) into a local and calls its parse method on the next line. The locals add nothing: they are never reused, and one of them, resultisItemData, is oddly named. I'll fold each into a single chained call, go.GetComponent<...>().ParseX(...), passing the same arguments as today, including captionGameObject for the highscore item.

I'm matching the inline style I'm also using for HistoryManager.AddInviteItem, rather than renaming the locals, because a name adds nothing for a single use. Behaviour is unchanged. If a prefab lacks the component, the chained call throws a NullReferenceException at the same point the two-line form would. The Instantiate, SetParent and localScale lines stay as they are. No test should need changing. A smoke check that each item type still spawns under content and gets populated with its data is enough.